When I leave the shop after buying something, the exit screen always says "The purchases were undone.", even after the purchase has been saved and the points are spent. The message should tell players truthfully whether their purchases were kept or rolled back.

The shop's group 0 with selItm 6 draws a fixed string: "元に戻しました" in Japanese, otherwise "The purchases were undone." The shop now opens over the game that Continue loads, and purchases are written into that save. So the usual outcome is that the purchase stays and the balance remains lower. The fixed text then tells the player the opposite of what happened.

Rather than add a new state flag, I compare the current AMP balance, read with sint_get on app.kakin_hensu index 0, against app.keep_kakin_point, which is probably the balance recorded when the shop opened. If they are equal, the purchases were rolled back and the existing text stays. If they differ, I show "購入を確定しました" or "The purchases were kept." I need to confirm that keep_kakin_point is set where I expect. A test should buy a Potion, press Escape, and assert that "The purchases were kept." appears alongside the reduced balance of 90.